The app's version number is hardcoded as "3.3.2" in more than one place, including the data sent to the web UI and the backup file header. Each release risks leaving a stale number behind somewhere. The version shown to users and written into backups should always come from one source and match the build.

Right now the dictionary built for the web page puts the literal "3.3.2" under the "version" key, next to the avatar and GPU entries. Separately, BackupText writes "# Backup do IxsaLio 3.3.2 - " followed by the date. These two copies have no link to each other, so a bump in one place can easily miss the other. I want both to read a single value, Cylelix.Core.Brand.Version. The backup code already seems able to refer to Brand unqualified, which suggests it lives with the other core branding values.

I could read the assembly version at runtime instead. But that depends on how the build stamps assemblies, and its format, with four parts, may not match what users are used to seeing. A constant keeps the displayed string exact. The string stays the same; only where it comes from changes. So the "version" key the page consumes is untouched, and the backup header keeps its layout. A test should check that the UI data's "version" value and the version in the backup header's first line both equal Brand.Version. I still need to search for any other hardcoded "3.3.2" left elsewhere.